When symbols sharing a name are renamed, the candidate whose TIA name contains a space gets renamed on top of being picked as the leading symbol, and it can replace a leading symbol already chosen. Symbols renamed through the name-assignment path are also not reported as renamed. Leading-symbol choice and renamed status should both be reliable.

In the loop over ARenamingItem.RenamedItems, the first candidate whose TIAName contains a space is passed to RenameCandidate, which also advances RenamingCpt, and is then made LeadingSymbol. The check ignores whether LeadingSymbol is already set, so it can overwrite an earlier choice. Because TIAName falls back to IECName, a source name with a space also matches. The symbol kept as the leader should anchor the group, not be renamed itself and use up a counter value. So I drop the RenameCandidate call and select the spaced candidate only while LeadingSymbol is still null.

Separately, the method that records a new IECName (and adds the entry to _RenamingList if needed) never sets Renamed on the symbol. Setting Renamed = true there makes every rename through that path visible, whatever calls it. I still need to check how RenameCandidate and readers of Renamed handle this. Tests should check that an existing leader is kept, that a spaced leader keeps its name and does not advance RenamingCpt, and that renamed symbols report Renamed.